The diagnostics form uses member names that clash with members it inherits from the standard Windows Forms base classes, and its designer container does not use the usual name. This is confusing and easy to misuse. The form should use clear, non-clashing names, and its tests should keep checking the same menu items.

On the form, the refresh menu item is a field called `Refresh`, which hides the inherited `Control.Refresh()` method. The report builder is a private method called `Load`, which sits beside the inherited `Load` event. The designer container is called `model` rather than the usual `components`. Renaming them to `menuRefresh`, `LoadReport` and `components` removes the clashes. The refresh item then follows the same `menu…` pattern as `menuFix`, `menuRequest` and `menuLic`. The other rename option is to qualify every call site, but that keeps the trap in place, so I am not taking it.

The test helper `Enabled(form, name)` probably looks up the control by its field name. Both assertions that pass `"Refresh"` would then stop finding the item, so they need `"menuRefresh"`. The tests should still check the same two things as before. After a load with a fingerprint, the refresh and fix items are enabled. In the non-Free case, the constructor re-enables fix and refresh even when a fingerprint is missing.